Calling FadeUI to fade in while a fade-out is still running (or the reverse) leaves both fades fighting, so the element ends up at the wrong alpha. Also, when a moving element is snapped straight to its position, its arrival handling never runs. Both should behave predictably.

FadeUI starts FadeOut() or FadeIn() by passing the IEnumerator straight to StartCoroutine and keeps no handle. So a new fade never cancels one still in flight. Whichever coroutine writes last each frame wins, and a quick in-then-out toggle can finish at the wrong alpha. The simplest fix is to start both by name and call StopCoroutine with the opposite name before starting the requested one. This works because both take no parameters. It does need every start of these two coroutines to go through the string form, since stopping by name only affects coroutines started by name. Any other place that starts them directly still needs a look.

Separately, the method that ends by assigning setPosition to myTrans.localPosition places a moving element at its target without going through the path that normally calls ArriveAtDestination. When isMove is set, I'll call ArriveAtDestination after the assignment so any follow-up work still runs. Tests should check two things: fading in and then immediately fading out ends fully faded out, and snapping a moving element triggers the arrival logic.